The file imports the `pritatix`, `pritatix.lang` and `pritatix.util` namespaces. Its `toString` signature metadata names `bali.lang.String` as the return type. Those names do not match the `java` runtime namespaces the rest of the codebase is moving to. Imports and the `NameSig` descriptor should refer to `java` consistently, so that types resolve and signatures line up.

Right now this presentation class pulls in `pritatix`, `pritatix.lang` and `pritatix.util`. Its `toString` override carries a `NameSig` whose descriptor is `()Lbali.lang.String;`. The sibling classes across the scriptengine, dataaccess and poly provider code are switching to `java`, `java.lang` and `java.util`. Their descriptors are moving to `()Ljava.lang.String;`. If this file keeps the old names, unqualified references to lang/util types here could resolve differently from everywhere else. The signature string would also disagree with the ones its peers declare. The fix is a straight rename: swap the three usings and correct the descriptor text. The `LineNumberTable` byte data and the method body stay as they are.

I don't see any fully qualified `pritatix.` references in the visible parts of this file. Other parts may still have some, so I'll search the whole file the way the neighbouring files needed it. Other files with `bali.lang` descriptors or `pritatix` imports still need a sweep too. A build should compile cleanly. It's also worth checking that no `bali.` or `pritatix` strings remain in the tree.